Code outside the database layer, such as the list view models, has no abstraction it can call to make sure the app's tables, seed rows and stock triggers exist. It needs one that can run again safely, keeping existing data and adding only what is missing.

SQLiteDatabaseService already derives from SQLiteBaseDatabase and implements IDatabaseService for backup and similar whole-database work. I take it that the base class's CreateTables is what builds the schema. Nothing exposes that step through an interface, so a caller would have to depend on the concrete SQLite class. I plan a small IDatabaseConnection interface with a single Task RecreateTablesAsync and implement it on this service, not on a new class, because this service already holds the shared connection and inherits CreateTables.

CreateTables is synchronous, so the method calls it and returns Task.CompletedTask. That fits an async interface without adding a thread hop. The summary says creation keeps what exists and adds what is missing. I still need to confirm that CreateTables really is idempotent for seed rows and triggers, since a second run must not duplicate seed data or fail on existing triggers. The class comment says its methods report errors through ResponseType.Error and never rethrow, but this method returns no ServiceResponse, so an exception from CreateTables would probably reach the caller. Whoever injects the interface needs to know that. The DI registration also needs to map IDatabaseConnection to this service. A test should call the method twice on a populated database and check that row counts and triggers are unchanged.